The custom list cells build their row as `horizontalLayout` and then immediately copy it into a second local, `layout`, which is used from then on. The alias adds nothing and makes the cell constructors harder to read. Cells should refer to the one layout directly, with no change in behaviour.

In this cell constructor, `horizontalLayout` is built with the label and the select image, then assigned to `var layout`. Every later use goes through `layout`: binding `VisualElement.BackgroundColorProperty` to "BackgroundColor", wrapping it with a grey `BoxView` divider in a zero-spacing stack when `Device.RuntimePlatform == "UWP"`, and setting `View` otherwise. Both names refer to the same object, so the alias is pure noise. I drop the alias and use `horizontalLayout` in all three places. Renaming the original variable to `layout` would also work, but `horizontalLayout` says more about what it is.

The worker/hours cell has the same alias before `View = layout`, so I clean it up the same way for consistency. Other cells probably repeat the pattern and are worth a look. No test should notice a difference. At most, a check should confirm that the row background binding still works, and that UWP still shows the divider while other platforms show the bare row.